When a plugin is loaded, the main form's assembly resolver is asked for assemblies the plugin never embedded, such as the Chinese-UI satellite resource assemblies. It also runs before any plugin is loaded. Either case should mean "not mine, let the runtime look elsewhere", not an exception. A test should hold both cases.

FrmMain.CurrentDomain_AssemblyResolve dereferences the plugin field Ass straight away. It then asks that assembly for a manifest resource named "{assembly name}.Libs.{simple name}.dll" and uses the returned stream. If no plugin has been loaded yet, Ass is null. If the requested name is something the plugin does not carry, like "System.Windows.Forms.resources, Culture=zh-CN" on a Chinese system, GetManifestResourceStream returns null. Either way the handler probably throws instead of declining. Returning null from an AssemblyResolve handler is the documented way to pass, so I'll add two early returns: one when Ass is null and one when the stream is null. I'd rather not widen the handler to search other places; that is the runtime's job.

For the test, I'll reuse the existing plugin-discovery test. Building a real form is heavy, so I'll create FrmMain with FormatterServices.GetUninitializedObject and call the private handler by reflection with a satellite-resource ResolveEventArgs. I'll assert null with Ass unset, then set Ass to StubCA's assembly, which embeds no such resource, and assert null again.